The ranking tests don't reach the ranking screen the way a player does. The helper that opens the ranking jumps straight into the Ranking level with a scripted fade, skipping the start button and the title's score button. As a result, the tests never exercise the real navigation path from the start screen through the title, and a break in that path would go unnoticed. The helper should open the ranking by tapping through the UI. The back-button test should also confirm that the title screen is really shown again.

Today OpenRanking logs the player in, waits for startObj, and then calls DralaVanFade.StartFadeOut with a callback that runs LoadingManager.LoadLevel for eLevelKind.Ranking. The test gets to Scene.Ranking, but the button handlers that a real user triggers never run. Its summary comment already describes the score button being tapped, so the code and the comment disagree. I'll tap StartScreen.OnClickButtonStart and wait until a Title object exists and DralaVanFade.IsEndFadeIn() is true, because tapping during a fade probably gets ignored or goes astray. Then I tap Title.ButtonScore and keep the existing wait for Scene.Ranking plus the end of the fade-in. I'll also fix the comment's grammar so it reads as a sentence.

For BackReturnsToTheTitle, checking Application.loadedLevel == Scene.Title proves only that a level index changed. Waiting for Game.Find<Title>() to return something ties the test to the title's own component. That matches how the helper now detects the title, and it probably holds even if the title is shown by some path that doesn't surface as that level index. Every test that calls OpenRanking now depends on the start and title buttons working, which is the coverage I want.